The terrain-reshape prefix in BetterWards is hard to read: it reaches the local player's position and ID through several opaque one-line helper methods. I want it to call the game API directly, with exactly the same behaviour when ground is reshaped near a ward.

Right now the prefix's first check passes the local player's position to jGK.yG, which only forwards to PrivateArea.CheckInPrivateArea. The position itself comes from MGA.yG and oG5.yG, which return player.transform and transform.position. Each helper also takes an unused argument of its own type (cGp, cGW, TGb). The second check calls zGF.yG with a player value from Ga.yG and Ga.dG2, probably the player ID, plus the same position chain. None of these wrappers add logic, so the nesting only hides what is being checked.

I'll inline the wrappers as Player.m_localPlayer.transform.position, Player.m_localPlayer.GetPlayerID(), and a direct PrivateArea.CheckInPrivateArea(position, false). Then I'll delete the MGA, oG5 and jGK helpers, which have no other callers. I'm keeping zGF.yG as it is: it holds the real second check, and its purpose is still unclear. Ga.yG needs a look to confirm it really returns the player ID before I replace it. A test should pin down two things. Outside a private area, the original runs with no warning. When zGF.yG passes for the player's ID and position, reshaping proceeds.